Cloning the device records from a lower-version backup into a higher-version one should also work when the source backup has neither the desired icon state file nor the icon state file. Such backups exist. The clone should still carry over the source device name, the MobileGestalt data and the preferences. It should not trip over the missing icon records, so users with these backups can still clone.

The low-to-high device record test builds a source and a target backup. Each gets MobileGestalt, Preferences, DesiredIconState and IconState. It then checks three things: the target's gestalt carries "Source iPhone" as UserAssignedDeviceName, the gestalt record hash matches, and each of the three system files in the target hashes the same as the source's copy. The clone code is probably written on the assumption that both icon state files exist in the source. A source without them then fails or leaves things half-done. That code still needs a look and a fix, so that a missing icon record in the source is skipped.

I am turning the test into a theory with a bool that says whether the source has icon states. When it is false, the setup skips both icon files for the source only, and the target keeps its own. The assertions then loop over Preferences alone. The test should pin down that the device name and gestalt hash still carry over and that preferences are copied byte for byte. What should happen to the target's own icon files in that case is not asserted yet, and it is worth deciding.